When this wizard page is activated, the Back and Next buttons are turned back on right away, before the source configuration has finished loading. The user can move on while the controls are still empty and the read configuration is not yet stored. The buttons should stay disabled until loading is complete and the page is filled.

Today OnActivatedChanged disables AllowNext (and AllowBack) inside InvokeIfRequired, then starts loading the configuration and attaches a continuation without awaiting it. That continuation fills the controls and then sets DataRepositoryCopyOptions.ReadConfiguration from t.Result. The lines that set AllowBack back to true and AllowNext from OnValidated() sit after the continuation is attached, so they run at once. The buttons come back before the data is there, and OnValidated() probably checks controls that are still empty. The comment even says as much.

I'll move the re-enabling to the end of the continuation, after ReadConfiguration is set, wrapped in InvokeIfRequired because the continuation may run off the UI thread. Awaiting instead would turn the override async void, and that is more change than I need. The continuation reads t.Result directly, so if loading fails the buttons probably stay disabled, and that still needs a look. A test should check that Next only becomes enabled after the configuration is stored, and that it then reflects OnValidated().